The task map draws its light-blue touch points and its solid blue route line from the task's RealGeopoints, which is not the path a pilot actually has to fly. With a flight viewer now showing the task and tracklogs side by side, the drawn route should be the task's shortest route, so the route on the map lines up with the optimised distance and crossings being judged. Everything else on the map should look the same.

Right now the map panel's painting code checks td.RealGeopoints and, when it holds more than one point, fills an 8-pixel light-blue ellipse at each point. In a second block it builds a point array from the same list and draws a solid blue polyline through it with g.DrawLines, then carries on to handle td.HeadingPoint. What's wrong is the source of the data, not how it's drawn. The map is meant to show the optimised path through the turnpoint cylinders, and that lives in td.ShortestRoute. RealGeopoints is presumably some other set of points, so I'll want to check how the two differ and whether any other caller depends on RealGeopoints.

The fix I'm choosing is to switch both blocks to ShortestRoute. I'll keep the same guard, non-null and a count above one, and the same tp_cnt reassignment, so a task with no computed route draws nothing extra, just as it does today. I'm not adding a toggle to draw both lists, because the viewer needs only one route. The HeadingPoint drawing and everything painted after it stay as they are. A test could check that the touch points land on the screen positions of ShortestRoute, but painting is awkward to assert on. The new viewer test already covers the panel being fed a task's Td and tracklogs, so that is probably enough.